When an organization is edited in the Organizations page and the store rejects the save, for example because the name was cleared, the edit dialog should stay open. It should also show the store's reason, such as "Organization name is required." Without this the admin loses the edit and does not learn why it failed.

I am adding a headless UI test to OrganizationsPageTests that pins this behaviour down end to end. The test seeds one Google API organization named "North" and loads the page. It hosts OrganizationsView in a shown window and clicks "Edit". It then pumps the dispatcher until the owned dialog appears, clears the name TextBox that holds "North", and clicks "Save Changes". The path I care about is the store's own refusal coming back to the dialog. That is different from a client-side check that might never reach the store. So the assertion targets the exact message text the store is expected to give, "Organization name is required."

The test should pin two things. The dialog must still be visible after the save attempt, and a visible SelectableTextBlock in it must carry that message. A hidden or stale error block must not count. I pump the UI thread in bounded loops, up to 100 tries while waiting for the dialog to open and 20 after saving, so the test does not hang. If the code that handles the dialog's save closes the window whatever the store returns, that handling probably needs to change too, and I still need to look at it.